Two settings-loading problems need fixing. When profiles are reloaded after the first load, the eraser defaults keep the old mouse/pen choice and ignore the current isMousePerson value. Separately, a malformed constrain-proportion or fixed-angle value in a settings file never produces the intended "Unknown … property value" error. Both should behave as intended.

When profiles are reloaded, the method clears oldProfiles and builds defaultProfileList only when it is still null, passing isMousePerson to SetDefaultProfiles. On every later call the existing dictionary is reused untouched, so the eraser defaults stay tied to whatever isMousePerson was on the first build. I do not want to rebuild the whole default dictionary each time, because all the other defaults do not depend on that flag. Instead, when the dictionary already exists, I call SetDefaultProfilesForEraser with the current isMousePerson so that only the eraser entries are refreshed. I still need to confirm that it replaces the existing eraser entries rather than appending duplicates. I also update the comment above the branch to match.

In the property parser, the constrain-proportion and fixed-angle cases wrap Convert.ToBoolean(value) in a catch for ArgumentException. For a string that is not "true" or "false", though, Convert.ToBoolean throws FormatException. The handler never runs, so the raw exception escapes without the message that names the bad value. I switch both catches to FormatException. I should check the declared type of value, because a non-string object would throw InvalidCastException instead. Tests should cover three things: reloading with a different isMousePerson changes the eraser defaults, a value like "maybe" produces the "Unknown … property value" message, and "True" and "false" still parse correctly.